Opening a VISA connection ignores the timeout the caller passes for later I/O: it is only used for the open itself, and reads and writes always get a fixed 2000 ms. Slow instruments need longer, fast checks want shorter. The connection id handed back should also be the session handle.

Right now the caller's timeout goes to VisaDevice.Open, and on success the code sets VI_ATTR_TMO_VALUE to a hard-coded 2000 and ORs that status in. So the argument only affects viOpen. I want to pass the same timeout to SetAttribute so one value governs both the open and the I/O. A separate I/O-timeout parameter would also work, but the existing argument is already named as the timeout, and users expect it to apply to I/O. I also need to check that SetAttribute accepts the timeout's type without a lossy conversion. A caller passing 0 now gets a 0 ms I/O timeout instead of 2000, which is probably what they asked for, but it is worth noting.

In the success branch I also set id to (int)instrumentSession, so the id the caller gets identifies the opened session. Every failure path throws, so id only needs setting there. I will correct the comment above Open, which says the I/O timeout is fixed. A test should open with a non-default timeout and check that the session's timeout attribute equals it and that the returned id matches the session handle.